While an animation is running, a text field never gets to see the window messages that arrive, so a keypress or click cannot cut the animation short. Text fields should be able to react to those messages and make the running animation jump to its end, so input does not lag behind the visuals.

Today the UITextField constructor only passes the parent to the base class. It never subscribes to anything on Animator, so the field has no idea what window messages arrive during an animation. The Animator.OnWindowsMessage event with its OnWindowsMessageEventArgs looks like the hook for this, and setting JumpToEnd on the args is how a listener ends the animation at once. I'll subscribe in the constructor through a public virtual handler whose base body is empty. That way concrete fields can override it and decide which messages count, and the base class doesn't hard-code any key or mouse policy.

Because OnWindowsMessage is referenced through the type name, it is probably a static event. If so, it would keep every field alive and keep calling handlers on dead fields. So I'll unsubscribe in Dispose(bool) when disposing is true and then call base.Dispose. I still need to check that the base class really has that overridable Dispose. A test should check two things: that a subclass setting JumpToEnd ends a running animation, and that a disposed field no longer receives the event.